When the Loading scene between a fight and the menu is short, the fight track keeps playing under the menu music, so two background tracks overlap. Each scene should leave exactly one background track playing, even after a very brief loading scene.

The controller picks a track per scene in a switch. The "Mini_Game" case starts one of two fight tracks, with index from Random.Range(1, 3), so 1 or 2. The default case starts menuMusic. Stopping the previous track seems to depend on a Loading-scene transition being noticed by a check that runs every 50 frames. A Loading scene shorter than that can slip past the check. The fight source is then never stopped, and the menu track starts on top of it. The reverse case, menu music carried into a fight, can probably happen the same way.

I don't want to depend on catching the Loading scene. I'll call StopBackgroundMusic() at the start of both the "Mini_Game" case and the default case, before each starts its track. That makes each switch independent of the check's timing. I won't shorten the check interval, which would only narrow the window. I still need to confirm that StopBackgroundMusic handles sources that were never started. A test should run a fight, then load Loading for a single frame, then go to FD_ChooseLevel and assert that only "menuBg" is playing.